Governance always keeps the data its collection jobs gather in a local database under the program's AppData folder. There is no way to put that store in a folder the user picks, or to keep jobs and preferences in Azure table storage instead. Users need to choose where governance data lives, and the governance home should be able to ask for this when it opens. The in-app browser code also needs a shared name for the blank page shown between sign-ins.

Right now the SqliteManager's default constructor hard-codes its folder as Cyrenex\Governance under ApplicationData. No shared setting says whether governance should use the local store or table storage. The new storage settings screen, the table-storage contract and the SQLite manager all need one place to read and write that choice. SKConstant already holds the app-wide values, so I'm adding mutable static properties there rather than threading a settings object through the factories. IsLogAnalytics defaults to false, so the local store stays the default. GovernanceStoragePath defaults to empty, which the SQLite manager reads as "use AppData", so existing installs keep their current path. ShowGovernanceSettingsPopup lets the home ask once. The settings view model clears it after a save.

GovernanceTableStorageConnectionString defaults to "UseDevelopmentStorage=true". It probably still needs a real value from configuration before anyone relies on it. BlankPath ("blank") names the about:blank local path for the browser code. Because these are statics, tests should reset them between runs. Those tests should check that an empty path resolves to the AppData folder and a set path is used as is.